Several chat-room messages use a real, meaningful enum member as the field default. For example, the chair-clearing request's operation type defaults to HostInvite, and the chair info's report status defaults to NoBlackRoom. Because the default is never sent on the wire, an explicit HostInvite cannot be told apart from "no operation type given". A merge also cannot set the field back to that value. The message classes should follow the updated enum definitions, where each enum has its own placeholder zero value. Meaningful states should then always be sent explicitly.

The chair info message and the clear-chair request both treat an enum's zero member as "unset". For the chair info this is `BlackChairReportStatus`, which starts at `NoBlackRoom`. For the clear-chair request it is `OptType`, which starts at `HostInvite`. That default is used in five places: the field initializer, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. Each one skips the field when it equals the default. The doc comments already spell out the consequence. A request carrying HostInvite sends no field 4 and only reaches the receiver as a fallback. Once OptType holds another value, a merge can never switch it back to HostInvite.

The root problem is that a real state sits on the zero slot. The enums now carry a dedicated zero member in their place: `BcsNone` for `BlackChairStatus` and `CctZero` for `ClearChairType`. The old members probably move to non-zero numbers, which still needs a look in the enum definitions themselves. The message classes must compare against the new zero member. If they don't, they would skip a meaningful value and write out the placeholder.

One alternative the code suggests is to special-case only `WriteTo`, so that HostInvite is always emitted. That would break the consistency between `WriteTo` and `CalculateSize`, and the size would no longer match the bytes written. It would also leave hashing and merging skipping different things. Field presence tracking is another option, but it would change the shape of the class, with has-flags and clear methods, for callers everywhere. Pointing all five sites at the new zero member keeps the existing pattern intact. I also update the comments so they name the new default rather than the old one.

The edge case I worry about is older peers. A sender that still leaves field 4 out to mean HostInvite will now decode as `CctZero`. The same goes for field 8: a missing value that used to mean NoBlackRoom now decodes as `BcsNone`. Any handler that treats the default as "host invite" or "no black room" has to be checked. So do switch statements that fall through on the old names. The receivers may need to send the meaningful value explicitly, or treat the placeholder as equivalent. The wire tags themselves stay as they are: 64 for field 8 and 32 for field 4.

The same rename runs through other message classes, such as the together-play order request, the boss bag receive message and the genie color message. Each of those needs all of its default comparisons moved to its new zero member too. Anything else that references `NoBlackRoom` or `HostInvite` as a default also needs a look.

A test should pin down these points:
- A fresh clear-chair request has `OptType` equal to `CctZero` and serializes to no bytes for field 4.
- Setting `OptType` to HostInvite now emits tag 32, and the value round-trips.
- `CalculateSize` equals the written length in both cases.
- Merging from a default instance leaves a set `OptType` untouched.
- Merging from an instance holding HostInvite now does overwrite it.
- The hash of a default instance matches that of an empty message.

The same checks apply to `BlackChairReportStatus` with tag 64 and `BcsNone`.